Workplace configs misbehave in two ways. Product codes are matched case-sensitively, so "P1" and "p1" are treated as different products even though they name the same one. Also, once an option has been saved and then cleared, re-reading the config still reports that option. Product lookups should ignore case, and a reload should show exactly the options that are saved.

Right now `products` is a `SortedList<string, WorkplaceConfigProductInfo>` built with the default comparer, which is case-sensitive. Setting a database under "P1" and then asking for "p1" misses, or creates a second entry. The simplest fix is to give the list `StringComparer.OrdinalIgnoreCase`. That covers `GetProduct`, `GetDatabase`, `ChnageDatabase` and anything else keyed through `products`, so no call site needs to normalise case. I should still check whether any code outside this collection compares product IDs with plain equality. The reset routine clears `products`, `Resources` and `Name` but never touches `Options`. When a config is read again, the old options stay, and the saved ones are probably added on top of them through the HashSet. Clearing `Options` there too fixes this.

The test should save under "P1" and read back under "p1", and confirm that "p1" and "p2" resolve to the same database Uri. It should then clear the options, save, call `Update` on the previously read instance, and assert that `Options` is empty.